The GetInfoRequest envelope builder stores the formatted SOAP string in a temporary variable and then returns it on a separate line. This adds noise for no benefit. The method should return the formatted envelope directly, and its output must stay exactly the same.

The method builds the GetInfoRequest SOAP envelope with String.Format. It fills in Shared.TERMINAL_AREA_NS as the namespace, the escaped SessionID, the escaped Card and ForeignId. It assigns the result to a local named body and returns that local after a blank line. The local is used nowhere else, so it only adds two lines of ceremony. I want to return the String.Format expression directly.

I considered building the envelope another way, such as XmlWriter or an interpolated string. I rejected that because it would change whitespace or escaping behaviour, and the goal is a pure tidy-up. The format string, the argument order and the SecurityElement.Escape calls on SessionID and Card stay exactly as they are. The comment about escaping still holds. Nothing else needs to change. A test should check that the returned XML is identical to the previous output for a given SessionID, Card and ForeignId. It should include values containing '<' and '&' to confirm they still come out as entities.